Several simulation results come out wrong. A class A motor reports an absurd percentage: about 2 N·s shows as 1900% A instead of 60% A. When grains with differently named propellants burn together, the burn goes bad at burn-out instead of tailing off like the equivalent single-propellant motor. Exported ENG curves can close with a zero thrust point that repeats the time of the last thrust point. A nozzle whose exit is no wider than the throat is treated as having no expansion, and its thrust differs from one a hair wider. All four should give physically sensible results.

The motor class code converts total impulse from lbf·s to N·s with the ×4.45 factor. For each class it reports how far the impulse sits above that class's lower bound. Class A is the exception: it divides by 0.1, and the comment claims A spans 0.1..2.5. Every other class doubles the one below it, so A's lower bound should be 1.25, half of its upper bound of 2.5. With 0.1 as the base, 2.0 N·s gives 1900% A. With 1.25 it gives 60% A, which matches how 30 N·s gives 50% E. I'll change the divisor and fix the comment so it no longer lists 0.1 as A's lower bound.

The propellant-averaging routine weights each grain's values by its share of PropellantSurfaceArea. The existing comment admits that a total area of zero makes every weight NaN. With sliced burns and grains whose propellant names differ, that happens at burn-out. The NaNs in a, n, CStar and the rest then poison the following steps, so the mixed motor fails or its tail-off drifts away from the single-propellant case. I could guard each division, or fall back to the first grain's values. I'd rather return before the reset when the area is zero, so the values from the last step that had surface stay in place. That is the nearest valid state and avoids mixing in a grain that has stopped burning.

In the same routine both the weighted and the uniform paths read CStar and Density from oGrain.PropellantObj. The grain itself probably exposes CStar and Density that may carry grain-level adjustments, so reading the propellant directly could disagree with what the rest of the burn uses. I'll switch both paths to the grain's properties, and I still need to check what those getters return. SpecificHeatRatio, MolarMass and GetCombustionTemp stay on PropellantObj. The uniform path still leaves MolarMass at 0, as its comment says.

In the ENG export, when thinning steps past burn-out without writing a zero, the code scans forward from zero_start for the first zero sample. It then writes a zero line stamped with the time of sample n_start − 1, the last nonzero sample. The thinned curve may already end on that sample, and then the file has two points at the same time, the last one at zero thrust. Stamping the zero with the time of n_start itself, the first zero sample, keeps time strictly increasing and puts the closing zero where thrust actually reaches zero.

For the nozzle, when the exit diameter is not larger than the throat, mdblNozzleExpansionRatio is set to 0, and the comment says callers read 0 as no expansion. Physically this is a sonic exit, with ratio 1. If the thrust code feeds a ratio of 0 into its exit-pressure or pressure-thrust terms, the result differs from a nozzle only a hair wider. Setting it to 1 removes that jump. Before settling, I'll search for callers that compare the ratio against 0, since those would now take a different branch.

The tests should pin each behavior down. Scaling the given Cf so the impulse is exactly 2.0 N·s should give "60% A". A burn with the exit at the throat diameter under ThrustMethod 1 should match one a hair wider in total impulse to about 0.1%. A sliced burn whose second grain's propellant differs only in name should match the single-propellant burn in burn time and total impulse. The last two points of an exported ENG file, before its final line, should end at zero thrust with a later time than the point before.